Loading an EC private key from PEM fails, or yields the wrong key, when the private scalar happens to begin with a zero byte. This hits roughly one key in 256 for P-256. Such keys should load and round-trip their private value exactly.

When the signer loads an EC key from PEM, it builds ECParameters from the BouncyCastle key. It fills D with ecKey.D.ToByteArrayUnsigned(). That call emits the minimal big-endian encoding, so a scalar with a leading zero byte comes out one byte short. .NET expects D to be the full field length, consistent with Q's coordinates, so ECDsa.Create then rejects or misreads it. The fix is to left-pad D to (FieldSize + 7) / 8 bytes with BigIntegers.AsUnsignedByteArray. Padding by hand would also work, but the library helper is clearer. Deriving the length from the curve's field size rather than hardcoding 32 keeps other curves working.

The test should loop key generation until D[0] is zero. It then exports that key as PEM, loads it through LoadPrivateKeyFromPem, and asserts the exported D equals the original byte-for-byte. Separately, the certificate download retry reuses certMemoryStream, so it should be truncated at the start of each attempt.